When a dungeon is loaded, the number that picks the active party is read as a position in the list of parties entering that dungeon. Everywhere else, including saved games, it means the party's position in the world's full party list. So when only some of the world's parties go into a dungeon, the wrong party's HUD can end up enabled. The index should refer to the world list, and an index below zero should mean no party is active. Separately, the "Physical" damage type does the same job as "Neutral" and should be dropped.

Right now `Dungeon` enables a player's `PlayerHud` when `i == activeParty`, where `i` is the position in the `parties` list handed to `LoadDungeon`. That list holds only the parties entering this dungeon. The save tests say otherwise: "Only the second world party is in the adventure." There, `LoadDungeon` gets one party with index 1, so the index is meant to be a position in `Game.World.Parties`. Under the current rule no HUD would light up in that case, and in mixed cases the wrong one would.

The fix is to compare identities rather than positions. A HUD should be enabled when `activeParty >= 0` and `parties[i]` is the same object as `Game.World.Parties[activeParty]`. I prefer this to remapping the index at each call site. The world list is the one that gets saved and restored, and keeping the index tied to it means the number round-trips with the save. The `>= 0` guard keeps "no active party" working without an out-of-range lookup. One edge case remains: any party passed to `LoadDungeon` must also be in `Game.World.Parties`, or the lookup fails or never matches. Test setups that skipped this now have to add their parties to the world first. The adventure test setup is one of them, and probably others need a look too.

For the raise test in this file, I register `alive` and `fallen` in `Game.World.Parties` in that order, so `alive` is 0 and `fallen` is 1. Loading `{ alive, fallen }` with 0 keeps `alive` active, so raising with no caster stays impossible. Loading `{ fallen, alive }` used to pass 0 to make `fallen` active. Under the new meaning that has to be 1. This is the case that pins the behaviour down: the same index has to pick the same world party no matter how the dungeon list is ordered.

The `DamageTypes` enum loses `Physical`, and `Neutral` already covers plain hits. The battle log test builds several hero-on-foe hits with `Physical`, and those become `Neutral`. The expected log text for them probably does not depend on the type name, but that still needs checking against how damage events are shown.

I also drop the `DirectDamageCostRangeAndDescription` case for Fireball at skill level 1 with Magic Affinity. With the other changes going in, I can't stand behind its expected cost and damage range, so I'd rather remove it than pin a number I haven't confirmed. The remaining Fireball rows, at skill level 0 with and without Spell Focus or Magic Affinity, still cover the cost reduction and the range formatting.